When inserting a layout element fails for any reason other than the graphic limit, InsertElementOperation.InternalDo only logs the error and returns normally. Callers then treat a failed insert as a success. Such failures should still be logged, but they must also reach the caller.

Right now InternalDo catches COMException and passes it to LayoutExceptionTranslator.TranslateGraphicLimitException with _container. If that returns a non-null exception, the translated one is thrown. Otherwise the code writes an error to EventLog and falls out of the catch. The general Exception handler does the same: it logs and swallows. So every non-graphic-limit failure disappears from the caller's point of view. The operation probably ends up recorded as done even though nothing was inserted.

I'll keep the EventLog.Write calls and add a bare rethrow after each of them. A bare rethrow keeps the original exception and its stack trace, which wrapping or "throw ex" would lose. The graphic-limit path already throws its translated exception before reaching the log, so it is unaffected. I'll also update the comment to say "logged and rethrown". Callers of InternalDo, and whatever runs the operation and undo stack, still need a look to confirm they can handle the exception. A test should check that a non-limit COMException and a generic exception are both logged and then surface with their original type, and that the graphic-limit case still throws the translated exception.